The front-end tests that go through the options menu each repeat the same three steps by hand: press down on pad 1 to move to OPTIONS, press A, then wait until the options screen shows some expected text. The copies are spread across the level-select test, the toggle-and-save test, and the credits test. If the route into the options menu changes, for example its position in the main menu, every copy has to be found and edited. I want the tests to express "open the options menu" once, so the tests read more clearly and stay easy to maintain.

Right now the test class in the PebbleDash2.Tests namespace repeats one sequence of driver calls wherever a test enters options: Driver.Press(game, 1, Buttons.DPadDown), Driver.Press(game, 1, Buttons.A), then Driver.RunUntilScreen with some text. The text is the only part that changes between copies. Sometimes it is just "MUSIC", sometimes "MUSIC: ON | SOUND: ON", "MUSIC: ON", "MUSIC: OFF", or "CREDITS". The options-toggle test alone opens the menu four times. That is a lot of noise around the parts that matter, which are the toggles and the assertions on saving.

My plan is a private static helper on FrontEndTests. It takes the Game1 and the screen text to wait for. It does the down press and the A press on pad 1, then calls RunUntilScreen with that text. Every call site keeps passing its own text, because the text carries meaning. For example, waiting for "MUSIC: OFF" checks that the earlier OK really kept the music setting. I could have had the helper always wait for a fixed string such as "MUSIC" and left each caller to assert the rest. That would weaken some waits, though, and it would add assertion lines. Passing the text through keeps each test's behaviour exactly as it is now.

An edge case is where the cursor sits when the helper runs. It assumes the main menu cursor is on the first item, so a single down press lands on OPTIONS. In the current tests every copy of the sequence follows either Driver.AtMainMenu or a return to the menu confirmed by waiting for "EXIT GAME". So the assumption matches what the inline code already relied on, but the doc comment should say it starts from the main menu. Whether leaving options resets the main menu cursor to the top is game behaviour the tests already depend on. I won't change that here.

In the credits test, only the opening sequence gets the helper. The two down presses and the A after it stay inline, because they move within the options menu rather than into it. The same applies in the toggle test: the A and DPadUp presses after each opening are menu actions, not navigation into options, so they stay as they are. Nothing outside this test class needs to change for this refactor.

This adds no new coverage. The tests should keep pinning down exactly what they pin down now: the exact options line after level select, in-place toggling, no save file without a change, a save and an immediate stop of music on OK, and the credits flow. After the change, each test should still pass with its assertions untouched. That is the check that the helper reproduces the old steps faithfully.